The render class's calls into the audio encoder are hard to follow. Nearly every encoder call is named NV or VV, so closing the output, setting the format, opening the file, writing tags, setting speed or pitch, passing the envelope and writing audio all look alike. The only clue is the argument list. The class's own fields and its public setter are also named for volume and merge gain, yet callers pass time shift, pitch shift and formant correction. I want these names to state what they do, matching the player, recorder and codec code, with rendering behaviour unchanged.

The render class holds an AudioEncoder in m_Saver, and every call to it goes through NV or VV. Only the parameter list tells which one is meant. NV() with no arguments closes the saver, and it is reached from the cleanup path, from the finally block and after a failed open. NV with bit depth, channels and sample rate sets the format. NV with a path, an empty string, a numeric kind and the StartToLength string opens the file. The six-argument NV writes name, details, writer, date, notes and copyright. NV with a float and a bool sets pitch and formant correction. NV with a pointer and a count passes the pinned envelope. NV with a single float sets the smart-time strength. VV with a float sets speed, and VV with a pointer and a length writes a block. Anyone reading Save or Render has to work out every one of these from the arguments alone.

The class's own state makes this worse. The public setter is SetVolumes(masterVolume, mergeGain, mergeMix), and it fills m_MasterVolume, m_MergeGain and m_MergeMix. The render callers already pass holder.TimeShift, holder.PitchShift and holder.FormantCorrection into it. Inside Render, the "volume" goes to the speed call and the "gain and mix" go to the pitch call. SetEnvelope's second parameter is called mergeOpen, but the value it receives is SmartTimeStrength. None of this changes behaviour, but it tells the reader the wrong thing.

I plan to rename each encoder entry point after what it does: Close, SetFormat, Open, SetTags, SetSpeed, SetPitch, SetEnvelope, SetSmartTimeStrength and Write. I will rename the class's fields and parameters to time shift, pitch shift, formant correction and smart-time strength. The public setter becomes SetShifts, so both render call sites must be updated. I prefer distinct names over adding comments beside each overloaded call, because overloads let a wrong argument list quietly pick a different entry point. Distinct names turn that mistake into a build error. The same clean-up has to reach the player (master volume, envelope, stop, range, position), the recorder and PCM writer (open and close), AudioEncoder's codec listing and the Codec name property. Those uses live in other files and must be renamed in the same step, or the build breaks.

The main risk is mapping an overload to the wrong new name. Two calls both take a single float: the speed call was VV(float) and the smart-time call was NV(float). Those are the easiest pair to swap, so I will check each one against the encoder's definitions. The open kinds 3, 4 and 2 for the three file types must stay exactly as they are. The write length readDataLen * audioChannels / m_Holder.Channels must stay as it is, and so must the trailing silent block. The order of calls is unchanged: format, then open, then tags, then render.

One thing I notice but will leave alone in this rename is the smart-time strength. Render passes m_Holder.SmartTimeStrength to the encoder, not the field that SetEnvelope stores. Whether that is intended needs a separate look, and it is not something this rename should change.

For testing, the rendered output for each file type should be byte-identical before and after the rename, using a fixed playlist with non-default time shift, pitch shift, formant correction and an envelope. A check through the renamed setter should confirm that the time shift reaches the speed call and that the pitch shift and formant flag reach the pitch call. A failed open should still close the saver and skip tagging and rendering.